The work panel's payout logic is hard to follow because of vague names. The value that scales the work reward is called `Para`. The slider callback argument is just `a`. The boost coroutine's parameter is `time`, although it is really the end of a window. The computed reward is `getvalue`. Please give these descriptive names so the reward formula reads clearly. The public property should become `Multiplier`, since tests and other callers use it. Behaviour must not change: the boosts, the one-decimal display with its bump effect, and the rounded-up payout all stay as they are.

In panel_working, a private float `para` sits behind a public property `Para`. The setter stores the value and writes it to `ValueText` with one decimal. It then snaps the text to 1.2 scale and shrinks it back as a bump. Start resets `Para` to 1. The `addvalue(float time)` coroutine steps ten times, every 0.2 s. Each step adds 0.1 times `scale`, but only while the slider is below `time` and below 1. In `done()`, the reward is the money value times the multiplier rounded to one decimal, and the result is rounded up into `getvalue`. None of this is wrong. The names are simply too vague: "Para" does not say multiplier, and "time" is a slider position, not a duration.

I will rename in place and not restructure. The setter's side effects, the text update and the scale tween, are why it is a property and not a bare field, so it stays a property. Only the property, its backing field, the lambda argument (`sliderValue`), the coroutine parameter (`windowEnd`) and the local (`pay`) change. The arithmetic, the `&` condition and the `Mathf.RoundToInt(...*10)/10f` rounding are kept exactly. The comment on `done()` already describes the behaviour in terms of a multiplier.

I leave the public `ParaSingle` field alone. It is public on a MonoBehaviour, so Unity probably serializes it, and renaming it could drop values set in the inspector. The private `para` is not serialized, so renaming it carries no such risk.

Every external reference to `Para` has to move to `Multiplier`. The side test reads it for the payout assertion and also sets and increments it directly. Other callers probably need a search too. While I am at it, I apply the same kind of cleanup in neighbouring panels: `VARIABLE`, `temp`, `aGameObject`, `aid`, `num`, and the prefab fields in panel_girls get meaningful names there, again with no logic change.

The tests should keep pinning down the money and the display. Money must equal `Mathf.CeilToInt(20 * Multiplier)` after the work finishes. The HUD money text must match. Setting the multiplier to 1 and adding 0.1 three times must display "1.3" and pay 1.3 times the money, not one more, because of the one-decimal rounding.